The shared cache of affected property names is a plain static Dictionary that any instance or type can fill. When different properties are set for the first time on separate threads, the unsynchronized writes can corrupt the dictionary or throw. Access to it must be thread-safe.

Right now GetAllAffectedPropertyNames checks allAffectedPropertyNames with ContainsKey, computes the entry with GetAllAffectedPropertyNamesFromScratch if it is missing, and then indexes into the dictionary. None of this is synchronized. Two threads doing a first set at the same time can both write to a Dictionary at once, which is undefined behaviour. A reader can also hit a resize while another thread is writing. The doc comment admits the gap.

The smallest fix is to wrap the check, compute and read in a lock on the dictionary. ConcurrentDictionary.GetOrAdd would also work, but it means changing the field's declared type, and the field is declared elsewhere. A lock keeps that declaration as it is. I hold the lock during the from-scratch computation, so each key is computed once and never raced, at the cost of brief contention on first access. The comment needs updating to match. A test should hammer first-time lookups of many different properties from parallel threads and assert that nothing throws and each property gets the correct name set.